Sharing a song on Android still depends on the old audio pipeline. Ordinary songs are rendered into an embeddable base64 WebM recording and then copied into a separate share directory. Mission rewards are read straight from the current activity's assets. The rest of the app now processes audio and loads bundled media in a different way, so this share path is out of step and fragile. Both kinds of shared song should be written into the app's own files directory and handed to the share flow from there, using the same audio rendering and asset loading that playback uses.

Today `CopyMissionRewardAsync` finds the reward by joining `Config.ASSET_PREFIX_MISSION_REWARDS` with `composition.missionReward`. It opens that file through `(MainApplication.CurrentActivity as Activity).Assets`, writes it with `FileSystem.OpenFileForWriteAsync`, and returns a `File` under `ShareContentProvider.GetSharePath()`. `CreateSongFileAsync` does more work. It constructs a bare `SongProcessor`, computes total samples, calls `Init` with a WebM flag, adds loops and blends with `Config.WIGGLE_ROOM`. It then runs `ConvertOutputToEmbeddableBase64Async` only to make a record file exist, updating the progress dialog in 5% steps. Finally it copies `GetRecordFile` to the share name. Using a base64 conversion as a way to get a file is roundabout, and the result lives in a separate share location.

For rewards, I want to use the same lookup the player uses: `MusicMaker.Open(Config.GetRewardPath(composition))`. That removes both the hand-built asset name and the dependence on a live activity. I will write the copy with `Application.Context.OpenFileOutput(filename, FileCreationMode.WorldReadable)` and return the file from `Context.FilesDir`. For normal songs I will construct `SongProcessor` from the composition and let `CreateFileAsync` write the output directly. It gets the name without its extension, so the processor probably adds its own. I need to check that the extension it writes matches what `GenerateFilenameForSong` produces, or the returned `File` will point at nothing. The progress dialog stays open but no longer receives percentage updates, so it stays at zero percent for now. `Java.Net` is no longer used.

Whatever resolves shared URIs, probably `ShareContentProvider`, has to serve from `FilesDir` now. Callers of the old share path and of the base64 conversion need a look. A test should check three things. The returned `File` exists in the files directory under the generated name. A reward copy is byte-identical to its bundled source. A rendered song file is non-empty and carries the expected extension.